In the track/run controller class `AppendTracks`, a few private names do not say what they are for, which makes the start-of-run and tutorial logic hard to follow. The boolean `beginBegin` reads like a typo and hides that it marks the short phase where the car glides to the first road section before running begins. The coroutines `DelayFirstTempStep` and `DelayTempStep` say "Temp", though they advance the tutorial step counter after a delay. I want these renamed so the names match their purpose, with the game's behaviour left exactly as it is.

Right now `beginBegin` is set to true in the start routine that plays the "Voice_Forward" sound and clears `beginRun` and `canOp`. While it is true, `FixedUpdate` adds `runTime` to `beginTime` and slerps `moveObj` from `carOrginPos` toward `roadSectionList[1].relaGo`'s position. It turns itself off once `beginTime` exceeds `delaySec`. The routine that sets `beginRun` true and `curSpeed` to `initSpeed` also clears it. So the flag means "moving to the start position", and I'll call it `movingToStart`. The two coroutines both set `_tutorialStep` after a wait, 0.1 seconds for the first one and 1.4 seconds for the other, which sets it to 8. Their "Temp" names are misleading next to `_tutorialStep`, so they become `DelayFirstTutorialStep` and `DelayTutorialStep`.

This is a pure rename. The field and both coroutines are private, so every reference should be inside this class: the declaration, the set and clear in the two start routines, and the check and self-clear in `FixedUpdate`. The coroutines are used in two `StartCoroutine` calls. Those two calls pass the method itself, not a string, so renaming is enough. I should still search the project for string-based `StartCoroutine("DelayTempStep")` calls, `SendMessage`, or `Invoke` by name. Those would break silently. I could also rename `beginTime` or fix the `carOrginPos` spelling, but I'll keep the change to these three names so it stays easy to review.

No logic changes, so no new test is really needed. A quick play-through should confirm that nothing moved. The car should still slerp to the first section over `delaySec` at the start of a run, and the tutorial should still reach step 1 and later step 8 at the same points.